The drawing's shape collection has its own XML save and load, and it cannot be trusted. Only some kinds of shapes write themselves out. Shapes of the ShapeGraphic family other than tasks write nothing, and any element the loader does not recognise is skipped without a word. A drawing saved this way can come back with pieces missing and no warning. I want the collection to stop offering this half-working XML round trip, so that no caller depends on a format that quietly drops content. The collection's drawing, hit-testing and connecting behaviour must keep working as they do now.

Today GraphicObjectCollection has three XML pieces. WriteSerializationString writes a "GraphicObjects" element, then each object in its own form. It skips any ArrowGraphic whose ConnectFrom and ConnectTo are both set. After that it writes one "Link" element per parent–child pair, holding the two IDs. The constructor that takes an XmlNode reverses this. It walks the child elements, sets the Link ones aside, and builds the others through CreateObject. It then resolves each link with FindObject and calls Connect, which brings back the skipped arrows.

The weak spot is CreateObject. It only knows the task, arrow, text, node, embedded image and linked image tags, and returns null for anything else. Its own comment says the rest of the ShapeGraphic family writes nothing. So the format loses shapes on save, and the loader discards what it cannot place. The link step has a gap too: it calls from.Connect(to) whenever from is found, even if to came back null. What happens in Connect with a null target still needs a look. Each of these is a way for a saved drawing to come back different from what was saved, with nothing telling the user.

The code suggests another route: add the missing shapes to CreateObject, give each one a write and read form, and harden the link resolution. I'd rather not grow that path. It depends on every shape class carrying its own matching XML reader and writer. It also depends on Connect recreating exactly the arrows that were left out. Any new shape would quietly reopen the same hole. Keeping a save format that looks complete but isn't is worse than not offering one. So I remove the collection-level serialization: the XmlNode constructor, CreateObject, WriteSerializationString, and the COLLECTION_TAG and LINK_TAG constants. I also drop the System.Xml using.

FindObject(Guid) goes as well. Inside this file only the loader used it. It is public, though, so I need to search the project for other callers before deleting it. If something outside still looks objects up by ID, I keep it. The same search has to cover the XmlNode constructor and WriteSerializationString, since a host that saves drawings would probably call them. The per-shape constructors and tag constants such as TaskGraphic.TASK_TAG and ArrowGraphic.CONNECTFROM_TAG live in other classes. Whether they stay is a separate question I should check, not assume.

What stays untouched is everything else in the class: the indexer, the resolution properties, FindObjectAtPoint with its connection-band logic, and the drawing routine that ends with EndContainer. The parameterless constructor stays, now empty. Nothing in those members touches XML, so removing the serialization shouldn't change how shapes are hit-tested, connected or painted.

On the test side, SavedShapesLoadBack exercises exactly the removed round trip: writing, reloading through the XmlNode constructor, and checking positions, sizes, labels, children and the rebuilt arrow via FindObject. It has to go, along with the System.IO and System.Xml usings it needed. No new test replaces it, because the point is that the behaviour no longer exists. The guard is that the project and the remaining tests still build and pass. That covers selection, connection and grid snapping, which show the collection's other behaviour is intact.